The test class in BLL.Tests covers queue behaviour, such as an arrived patient getting StateID 1 and the right QueueNO. It has nothing for two other flows. One is a nurse sending a passed patient back into the queue. The other is maintaining check-up items for a department. Either could break without any test failing. I want tests showing that a patient the nurse returns comes back in the waiting state. I also want tests showing that check-up items can be inserted, looked up by department, and deleted.

The existing tests build patients with a Patient helper and read rows back with queues.GetQueueBySerialNumber. An earlier test checks that an arrived patient ends up with StateID 1 and QueueNO 2. NurseBLL.PassReturn and CheckUpItemMaintainBLL are not exercised at all. These are JSON-in, JSON-out operations. A regression in how they parse input or touch the database would only surface at runtime.

For the pass-return case I create a passed patient with Patient(1, 2). I serialize it as a one-item List<Queue> along with an empty List<HelpModel>, then call PassReturn. I assert success with the existing Succeeds helper and check that the stored row's StateID is 1 again. That pins down the observable contract without depending on how the state update is done inside. I pass an empty help list so the test covers only the return path.

For check-up items, one round trip is clearer than three separate tests. I insert a single CheckUpItem with ItemID "B01" under the fixture's dep, then fetch by department. I parse the output as TReslut<CheckUpItem> and expect exactly one item named "B-scan". Then I delete the same item and expect an empty TList on the next lookup. Using Single() also catches duplicates. This assumes the department starts with no items, which I still need to confirm against the fixture setup. The test needs using directives for the DB and PELDEZAService model namespaces, where CheckUpItem, HelpModel or TReslut probably live. No production code changes.